The actor code is littered with casts that do nothing: it re-casts actorData after a typed local already holds it, and wraps int-to-float widenings in explicit (float) casts. This noise makes the factory and the draw, collision and animation math harder to read and review. I want these redundant conversions gone, with the spawned actors, draw origins, collision transforms and frame timing all behaving exactly as they do now.

In the actor factory, the Coin and Powerup branches already cast actorData into coinData and powerupData for their bool checks, then cast actorData a second time when building the actor. Passing the typed locals instead is equivalent and reads better. The Key and Lock branches have no such local, so they stay as they are.

The numeric casts are the part that needs care. In the flipped collision translation, position.X is a float, so adding the frame's Width promotes the int on its own. In Draw, the origin is built from (float)(curRectangle.Width / 2). The division is already integer division before the cast, so dropping the cast keeps the round-down that the comment describes, with the width 33 to 16 example. Vector2's float parameters take the int implicitly. In UpdateAnimation, the (float) on millisecondsPerFrame only matters if animationScale is an integer type. The comment's example of 100 ms at scale 2 giving 50 ms suggests it is a float, but I still need to check its declaration before removing the cast, because with an int animationScale the division would quietly truncate.

The same cleanup is happening in neighbouring files, such as a sprite size built from texture dimensions, camera bounds and a bob velocity. That keeps the style consistent, but nothing in this file depends on it. A test should pin the draw origin for an odd-width frame at the rounded-down half, the flipped collision offset, and the frame time for a non-integer-divisible millisecondsPerFrame and scale pair.